Three things go wrong in the shop and lottery screens. When a newly acquired plane's sheet opens, no jingle plays and the base's music does not follow. The lottery's draw reads a stage timer that may not exist once the cells are shuffled. Touch input on the lottery's count and start controls never reaches the selection. All three should just work.

In _updateShop the flow branches straight to the medal shops and the other types. Nothing handles the first frame of the new-plane sheet (type_ 22), so the jingle its Init stores in jingle_ never plays. I'll gate this on value4_ == 0, set it to 1, and call apdat_.PlayJingle(jingle_, EnumBgm.LOBBY), so the jingle plays once and the lobby music follows. I still need to check that value4_ is otherwise unused for type 22 and starts at zero. In the lottery setup, the code fills qlist1_ and allocates list2_, but list1_ is never sized. The draw reads list1_[3] as its timer from the shuffle onward, so I'll allocate a fresh int[4] there. That also resets the timer on each new draw.

For touch, the count and ｽﾀｰﾄ controls send a packed column and row. I'll add a TOUCH_SELECTS kind (0xF0000). SetTouchValue then splits the value with BitUtil.Split into selects_, but only when selects_ is non-null, so other screens ignore it. Tests should check three things: the jingle fires exactly once per sheet, list1_[3] starts at zero for each draw, and a touch of this kind sets the column and row.